Across the runtime, language service and formatter there are casts that do nothing: double to double, upcasts to object, casts to a base node type, and a nullable string cast. They clutter the code and draw analyzer warnings. They should go, with every behaviour left as it is.

In the hex type's "bytes" field, the lambda wraps Math.Ceiling(length / 2.0) in a (double) cast. Math.Ceiling on a double already returns a double, so the cast changes nothing and only adds noise. The text methods have the same pattern in the boolean lambdas, which box to object through (object) casts. The layout and formatting code casts MarkupElement to MarkupNode only to read Span or Parent, which the element probably exposes itself.

I remove each cast only where the type the compiler infers stays the same. That means keeping the (double) cast in count_of, because there it turns integer division into a number. In the conditional expressions the (object) and (string?) casts can go only if the target type still resolves, so each one needs a compile check. The existing tests should still pass unchanged, and the hex example should still give 2 bytes for '0xFF80'.